Under Mono, the patcher's wait for running suite programs to close never sees them close. It waits forever, or never patches, even after a user quits the program. The patcher must notice that a listed app has exited, mark it closed, and carry on patching.

In the loop over Running_Apps, each entry still marked Running is checked by calling Process.GetProcessById on its ProcessID. If that throws, the Catch marks the app as not running. On .NET the call throws once the process is gone. Under Mono it may still return a Process object for a process that has ended, so no exception comes and the app stays Running. I am not replacing this with an exit check or a second lookup. The simplest fix is to read ProcessName on the returned object, which throws for an ended process under Mono, so the existing Catch still does the work. That means the read needs a throwaway local, and the comment should explain why it is there.

The patcher test should start a program the patcher will list, then kill it after a delay. It should assert that the entry ends up in Running_Apps with Running False, and that patching goes on to the close timer.